The partial class Module1 still carries a set of small helpers that nothing appears to need: a percentage function, a square-root distance, a triangular-number function, a distance-range check, two step-vector helpers, a circle/segment intersection test, and wrappers that close a file logger and reset a file manager. They add noise and can clash with declarations elsewhere as the native type declarations are consolidated. Please drop these helpers from this file so the class keeps only what is used. The file should also resolve names from the std namespace, and every behaviour that remains must stay exactly as it is.

Alongside the helpers that matter, this part of Module1 holds a group of standalone functions that look like leftovers. Procent returns peace * 100 / full, or 0 when full is zero. DistSqrt returns the truncated Euclidean distance. NumericalNumber computes n*(n+1)/2, split by parity. CheckDist compares DistGame against a limit. GetStepsXY and ChangeStepsXY build and rotate a per-axis step vector. IntersectCircleLine does a quadratic test of a segment against a circle. CloseFileLogger closes the handle held in the logger's first int and zeroes it, and ResetFileManager calls ResetBufferedFile and then ResetWriteBuffer.

The reason to act is that the native types these functions take by pointer, such as FileLogger, FileManager and GameOptions, now each get a single empty value-type declaration in their own shared place. That makes this a good time to shrink Module1 to what is actually used. I still need to search the whole project for callers of each of the nine names before deleting anything. If a name turns up, it is either a real caller or a second definition in another partial part of Module1. A second definition would probably break the build once both exist, so in that case this copy should go. I have to confirm which case applies for each name rather than assume it.

I could instead mark the helpers obsolete or move them into another partial file. Marking them keeps dead code that is never called. Moving them risks exactly the duplicate-member problem I want to avoid. The functions carry no state and only call things that stay, like DistGame, CosFloat, SinFloat, fclose, ResetBufferedFile and ResetWriteBuffer, so deleting them leaves nothing dangling. DistGame, ReverseDir, MoveHexByDir, ReleaseGameOptionsBuffer, StringCopy and ReserveVector all remain with unchanged bodies.

There are edge cases in the removed code that I will not carry forward. GetStepsXY divides zero by zero and yields NaN when the two points are equal. Procent truncates its result. IntersectCircleLine does not count an exact touch as a hit. None of this matters once the functions are gone, but if the search finds a caller, that caller depends on these quirks. In that case the function must stay, or the caller must move to an equivalent, and I should not rewrite it. CheckDist also casts DistGame's result to uint before comparing it. Any replacement at a call site would need the same unsigned comparison.

The other change in this file is a using directive for std. Some of the remaining code probably refers to types or functions in the std namespace that are now declared elsewhere, and this lets them resolve without qualification. I should check that this does not introduce ambiguities with names already in scope, such as the CRT-style sqrt or fclose that this file calls directly. If it does, I will qualify the affected call sites.

The main check is that the project builds with no missing-member or duplicate-member errors. Beyond that, a test should pin the helpers that remain next to the deleted ones. DistGame from (1,5) to (3,5) must still give 2, and ReverseDir(4) must still give 1. It is also worth a quick check that nothing that used to reset a FileManager or close a FileLogger now skips that step, because losing those calls silently would leak handles or leave stale buffers.